In the setup code of Challenge_LIN_VIS_Nouns_Plural_Singular, the loops that resize the `resize` texts and set the `shelfes` sprites first copy each array into a throwaway local variable. That adds noise and makes the intent harder to read. Tidy these loops so they read plainly, with no change in behaviour.

Right now the setup assigns `resize` to a local `Text[] array` and loops over that local to set each font size to `Mathf.RoundToInt(blockSize / 8f)`. Further down it does the same thing with `shelfes`: it copies it into `Image[] array2` and sets each image's sprite to the "wood_shelf_bg" sprite from `vfs`. The locals do no work. They hold the same array reference, and nothing else reads them. Their generic names make a reader stop and check whether a copy or a filter is happening.

I'll loop over the fields directly. `foreach` over an array already captures the reference once. So if code inside the loop reassigned the field, iteration would behave the same as it does with the locals. Neither loop body touches `resize` or `shelfes` anyway. A null field throws in both forms, so the failure mode doesn't change either. I'll leave the other lines around these loops as they are. This is a readability change only, so it needs no new test. The point to check is that font sizes and shelf sprites come out the same after setup.